The shared UI helpers now use a new product prefix in place of the old "OLT" one: the federal context-menu builder and the error highlight colour on BraneNo. This bank-info screen still points at the old names, so it falls out of step with the rest of the forms being moved over and probably stops building once the old names go away. Point the screen at the renamed context menu and error colour. Nothing the user sees should change: the right-click menu, its reset-screen handling and the error highlighting on the routing, account and date fields all behave as before.

This form does two things that touch the shared helpers. In its setup path, after LoadStoredValues, it builds an OLTFedContextMenu, calls GenerateContextMenu, assigns the resulting ContextMenuStrip to the form, and hooks the "resetScreenToolStripMenuItem" entry to OLTResetScreen_ContextMenu. In its validation path it adds an error row to dtErrData, sets a message on errproSTRI, and paints the offending control with BraneNo.OLTErrColor. The controls involved are the routing and account numbers, their retyped copies, and the cboEwmonth, cboEwday and cboEwyear date pickers, including the branches that paint all three date boxes at once for a bad combined date.

The need here is a naming change, not a fault in the logic. The same swap is happening in the MA, ZalnoNo and ELRABEX forms: OLTFedContextMenu becomes JALVOTIXFedContextMenu, OLTErrColor becomes JALVOTIXErrColor, and in the MA form OLTText becomes JALVOTIXText. So the shared library is probably switching to the JALVOTIX prefix. I still need to check where BraneNo and the context-menu class are defined, to confirm the new members exist there and whether the old ones are being removed or kept as aliases. Either way, this form should use the new names so it does not break when the old ones are dropped.

I am doing a straight rename at each use and not adding an indirection. A local field holding the colour, or a small helper that paints a control red, would cut the repetition. But the other forms all keep the inline BraneNo.JALVOTIXErrColor style, and a refactor would mix a behaviour-neutral rename with structural edits. Keeping this a pure rename keeps it easy to review next to its siblings. For the same reason I am leaving the local variable oltFedCtxtMenu as it is. ZalnoNo keeps oltFedContextMenu too, and a local name has no effect outside the method.

Several things must stay exactly as they are. The menu item key "resetScreenToolStripMenuItem" is a string lookup into the strip that the builder produces. If the renamed class generated its items under different keys, that indexer would fail at runtime rather than at compile time, so I should confirm the key set is unchanged. The handler OLTResetScreen_ContextMenu belongs to this form and is not part of the shared rename, so it keeps its name. The branch conditions stay untouched: the 9-digit routing check, IsValidRTN, the retype matching and the date checks. That includes where a bad combined date sets the error on cboEwyear and paints all three pickers.

Beyond this file, I should search the project for any remaining OLTFedContextMenu, OLTErrColor and OLTText references. A partial migration would leave some forms compiling against names that might disappear. If the form uses an OLT-prefixed text property on its custom controls elsewhere, as the MA form did, those uses probably need the same treatment.

For tests, the key check is that the project builds with no references to the old names left. Beyond that, a UI-level check should open this screen and confirm that the context menu appears and that the reset-screen item still triggers the form's reset. Entering a routing number with fewer than 9 digits, a mismatched retype, or an invalid date should still add the error row and paint the field. That highlight should match whatever JALVOTIXErrColor resolves to, which should be the same colour as before.